The summary on RemoteMonitoringTests is stale: it says the program's start does not exist yet, which is why Caliburn's IoC gets swapped. Anyone reading it now gets the wrong reason. It should explain why the swap is still needed.

The class comment says the RabbitMQ server, vhost and user must exist and that .ci/run sets them up. It then says Caliburn's IoC is pointed at a SimpleContainer because "the program's start is not there yet". The program's start probably exists now, so that reason is outdated. Someone reading it could decide the SimpleContainer swap can go and the tests should use the real startup. That would be a mistake.

Two things still justify the swap. The real start holds devices that other tests register. RemoteMonitor also closes on the first value it cannot publish as a number, so any stray non-numeric device would end the monitor under test. I keep the setup facts and the part about restoring IoC afterwards, and rewrite only the reason. No code or test behaviour changes, so nothing new needs pinning down. The "closes on the first value" claim should still be checked against RemoteMonitor before I commit to it.